The authorization cache still refers to claim levels by their English names, like None and Read. The rest of the suite, including the new authorization tests, uses Italian level names like Nessuno, Lettura and Scrittura. The cache should use the same names so the project builds and reads consistently.

The cache in TormeRa.Authorization maps claim IDs to a ClaimLevel. It falls back to ClaimLevel.None for unknown claims, seeds every claim with None in Init, and in the downgrade loop uses HasFlag(ClaimLevel.Read) to collapse any level that includes read down to plain Read. The enum members are probably being renamed to Italian (Nessuno, Lettura, Scrittura, Amministrazione), which is how the new AuthManager tests call them. So these references have to follow or the code no longer compiles.

This is a pure rename. Nessuno replaces None and Lettura replaces Read, and the logic stays the same. Because the downgrade relies on HasFlag, I need to check that the renamed members keep the same numeric flag values. Otherwise the read-only collapse would behave differently. Other users of ClaimLevel across the project still need a look. The tests should pin down that a Scrittura grant also passes Lettura but fails Amministrazione, and that unassigned claims fail even Lettura.